The import always reads a file literally named "tiere.txt" instead of the file name the code has already worked out. Both in the import routine and in the place where the animal count is shown, the chosen file is ignored, so the wrong data (or none) can be read. Also, when the import is started from the button and an import routine fails, the error is not caught and shown to the user. The import should read the intended file and report failures in a message box, with the cursor reset.

Right now the two places that call TextDateiZeilenEinlesen pass the hard-coded "tiere.txt". In the import routine a variable Dateiname is available, and in the later block that fills lblAnzahlTiere there is strDateiname. Both are the names the surrounding code has determined, yet the read ignores them. So whatever file the user or the configuration points to, we read "tiere.txt" relative to the working directory. That is the cause of the wrong count and the wrong import. The fix is simply to pass Dateiname and strDateiname respectively. I should still check that both variables hold the full path the reader expects and not only a bare name, but that is how the surrounding code already treats them.

The second problem is in cmdAuswertenStarten_Click. It calls AMARinderImportieren and TiereFuerBesamungImportieren without awaiting them. The calls can be awaited, which means they are probably asynchronous and return a task. Because the calls are not awaited, the button is re-enabled right away, and any exception is lost. I make the handler async void, which is acceptable for an event handler, and await each call inside a try block.

In the catch I set the cursor back to Cursors.Default, because the import routines switch to the wait cursor and would otherwise leave it. I then show ex.Message in a MessageBox titled "Fehler beim Import:". I keep the default branch as it is, with its early return. That means the button stays disabled for an unknown order, which is the current behaviour. After a caught error, execution continues to cmdAuswertenStarten.Enabled = true, so the user can try again. An alternative would be to catch inside each import routine, but one handler at the call site covers both orders with less repetition.

A test should check three things. A file with a name other than "tiere.txt" must be read and counted. A missing file or a failing import must produce the message box, not an unhandled exception. The button must be enabled again and the cursor reset afterwards.